When point (ten) objects are written to a JWW output file, the "z3" figure-attribute line is decided from the line-segment data at the same index, not from the point itself. Points can therefore gain or lose the attribute wrongly. Each point should carry its own attribute.

In the point-writing block of MakeJwwObject, everything else about the point comes from .JwcTempData.Sudtten(intTenPoint), for example shtPenColor after "pn". The z3 check and the appended attribute, however, read .JwcTempData.SudtSen(intTenPoint).strZukeiZokusei. That is the line array indexed by a point counter, which is almost certainly a copy-paste slip from the line block. The result is that a point's z3 line depends on whatever line happens to share its index. If there are more points than lines, the lookup may also read past the filled SudtSen entries or fail. The fix is to read strZukeiZokusei from Sudtten in both places, so the point's own attribute is used the same way the line block uses its own.

I still need to confirm that the point structure defines strZukeiZokusei and that the reader fills it for points. A test should write points whose z3 attribute differs from the line at the same index, and it should cover a file with more points than lines. It should check that "z3" appears only before points that carry it.